The chat should redraw as new messages arrive while a dialog's on-screen keyboard is open. It does not do this reliably because the keyboard manager does not always see that a dialog input field has focus. It should report the keyboard as open exactly while such a field is focused.

Today `IsActive` only checks whether NGUI's static `UIInput.selection` is a `CustomUIInput`. That makes the answer depend on one global slot. It probably does not always match the focus state that each field keeps itself, for example when the slot is stale, has been cleared, or points elsewhere while a dialog field still counts itself as selected. I would rather ask the fields directly. I will walk every `CustomUIInput` with `Object.FindObjectsOfType` and return true as soon as one reports `isSelected`, and false otherwise. The cost is a scene search on every call, which needs a look if `IsActive` runs every frame.

Edge cases follow from this. With no dialog fields present, it returns false. A focused plain `UIInput` must not count. Inactive objects are skipped by the search. I will reword the summaries here and on `CustomUIInput` so they say the keyboard is open while the field has focus. A test should show true only while a `CustomUIInput` is selected, and false after it loses focus or when only an ordinary `UIInput` is focused.